The file enumerator test hardcodes ".jpg" and ".png" as the included extensions. The real app builds its extension list from its settings when JPEG and PNG are checked. The test should use the same extension set the app uses, so it checks real-world behaviour and stays in step if the configured extensions change.

Right now the test fills pm.IncludedExtensions with a literal pair, ".jpg" and ".png", then runs FileEnumerator over the included and excluded directories. In the app, setExtensions probably builds that list from Settings.Default entries such as extJPEG and extPNG. Those entries likely hold semicolon-separated lists that may include more than one suffix per format, for example ".jpeg" as well as ".jpg". So the test can pass while the real configuration behaves differently.

Rather than duplicate the list or call UI code, I'll read Settings.Default.extJPEG and extPNG, lowercase them, and split on ';' the way a JPEG+PNG selection would. That needs a using for VisualImageFinder.AppSettings. I still need to check two things. First, that the settings strings carry the leading dot that the enumerator's comparison expects. Second, that a trailing semicolon would not add an empty extension. The assertions should still pin down that only the expected image files in the included, non-excluded directories are returned.